In the Squad troop-summary code, the per-troop quantity sits in a local called `num`, which says nothing about what it holds. Readers have to trace back to `troopList[troopId]` to learn it is a troop count. The variable should have a descriptive name, and the output string must stay exactly the same.

The loop walks `troopIds`. For each id it reads the quantity from `troopList[troopId]` into `num`, then looks up the template through `Config.Shared.GetTroopById`. It picks `TitanTroopLevel` when `DeployType` is `TitanTroop` and the template's level otherwise. Last, it builds a line of the form count, "x ", the translated name, and the translated level in parentheses. The lines are joined with newlines. The only problem is readability: `num` could mean an index or any other number, while the value is really how many of that troop the squad has.

I'm renaming it to `count` and changing nothing else. The string concatenation, the titan-level branch and the join stay as they are, so the output is identical. The same vague `num` appears elsewhere, for example in the change counter in `WorldEditor`, and I'm renaming it there to `changes`. No new test is needed beyond whatever already checks that the summary text still reads "Nx Name (Level L)".